Report type numbers live in ReportTypeEnum, and the enums built on them (enReportType, UdfReportTypesEnum, ReportTypes) cast every member to int. We want the shared report type values to work as plain integers, while every dependent enum member keeps its current numeric value.

Right now every member of enReportType takes its value from a ReportTypeEnum member through an explicit (int) cast. For example, Labels comes from Label, BusinessCardsNoAddess from PhotoCard, and PostCards from PostCard. UdfReportTypesEnum and ReportTypes use the same pattern. The cast is needed only because ReportTypeEnum is an enum type. ReportTypeEnum is probably becoming a holder of int constants instead, which makes these casts redundant noise. So I drop them and keep each mapping as it is, rather than inlining literal numbers, which would break the single source of truth.

The numeric values must not change. These values are probably stored or compared as integers elsewhere, so a test should pin each member of the three enums to its ReportTypeEnum counterpart. I keep the misspelled public name BusinessCardsNoAddess so existing callers still build. Any code that uses ReportTypeEnum as a type, such as parameters, switch statements, or Enum.Parse calls, still needs a look.